WriteLog's documentation is attached to the wrong member, so editor tooltips and generated docs show its description on the MINOZA_LOG_DIR log folder setting, and WriteLog itself appears undocumented. Each member should carry its own summary, and logging behaviour must stay the same.

Today the XML comment that describes WriteLog (timestamped line, per-day MM-dd-yyyy file, folder created when missing, errors swallowed) sits above the LogDirectory property. LogDirectory's own one-line summary follows it directly, so the property has two summary blocks and the method below has none. The fix is to move the LogDirectory property and its summary above WriteLog's comment block. That comment then sits directly on WriteLog. I am not rewording anything or touching the environment-variable fallback, which still returns C:\Logs when the variable is unset or empty.

The SyncScaleManagerHandler logger builds its path from SyncTelsaFenHandler.LogDirectory. Its write method copies strLog into a redundant local and names the writer log2. I drop the copy and rename the writer to writer while I am here. Neither change alters what is written. A test can pin down LogDirectory: it returns the variable when it is set and falls back when it is empty.